In the BOM editor, ticking a header checkbox on the Secondary, Structural or Sheeting tab selects the rows under it, but the matching "remove frame" button stays disabled. It should enable right away, so users can remove what they just selected without another click.

Each tab has a header-checked command that ticks every row under that header: MembersHeaderCheckedCommand on Secondary, BuiltUpCheckedCommand on Structural, RoofHeaderCheckedCommand on Sheeting. Each tab also has a remove command: RemoveFrameMembersCommand, RemoveFrameBuiltUpCommand and RemoveFrameRoofCommand. The remove command's CanExecute depends on whether any rows are ticked. The likely cause is that the header handler changes the ticked rows but never raises CanExecuteChanged on the remove command. The button then keeps its stale disabled state until something else triggers a re-query. The fix probably belongs in each header handler: after it updates the rows, it should notify the remove command. Relying on a global command-manager re-query would be less direct and less predictable.

The fix has to reach all three view models, so the test runs over the three header/remove pairs together. For each pair it subscribes to the remove command's CanExecuteChanged, executes the header command with true, and then asserts two things: the event fired, and CanExecute(null) now returns true. Checking both means a command that is enabled but never announces the change still fails the test.